Several indexing request messages describe their unsigned identifier fields with the wrong width. In RFCDownloadReq, commCellId, aFileId and aGroupNumber are declared to the generic field-definition machinery as 32-bit unsigned, but the values they carry are probably 64-bit unsigned. Sibling messages have the same mismatch, under different type spellings. Code that works from these definitions could box, unbox or serialize the values at the wrong width. I want every such field to report the 64-bit unsigned type, and each message to derive from the common message base the same way.

In RFCDownloadReq, getFieldDef dispatches on fieldId and returns an XmlManagedMsg.Fdef for each known field. The cases for commCellId (1107017), aFileId (11136888) and aGroupNumber (8319879) all declare XmlManagedMsg.PrimitiveType.pt_uint. getAllFields builds the full list and repeats those three definitions with the same pt_uint type. The class derives from XmlManagedMsg.CSMessageBase. The other fields keep their declared types: jobId is pt_long, copyPrecedence and appId are pt_int, and the path and name fields are pt_string.

The root problem is that the declared primitive type and the real data type disagree. A neighbouring contract had a comment saying exactly this: the definition said Uint32 while the property was a ulong, so callers had to unbox as ulong anyway. That kind of workaround only holds if every caller knows about it. Sibling messages spell the same field type as UINT or Uint32, and in DataValidationReq the validAfiles field is typed as LIST. The metadata therefore cannot be trusted across the family. I still need to check the property types in this file. They are probably ulong, given the neighbouring comment, and if so the declaration should say the 64-bit unsigned kind.

I will change the declarations, not the properties. Narrowing the properties to uint would break callers and could truncate real identifiers. Keeping the old type with a warning comment just preserves the trap. For consistency I will use the same ULong member that the sibling contracts move to, rather than the pt_-prefixed spelling this file uses. The base-class reference also becomes the unqualified CSMessageBase, matching RFCInitReq and DataValidationReq. DataValidationReq drops its using alias at the same time, so I need to confirm how CSMessageBase and XmlManagedMsg resolve in each file. In this file, Fdef and PrimitiveType stay qualified through XmlManagedMsg, so that name must still resolve here.

The main risk is drift between the two places each field is described. getFieldDef and getAllFields must agree on name, type, id and flags for every field, so all three fields change in both methods. Field ids and the two boolean arguments stay as they are. Only the primitive type and the base class change, and the switch case each id falls under does not move. Other message classes in the family need the same treatment, and any serializer or consumer that branches on the old pt_uint value for these ids still needs a look.

A test should check, for each of the three ids, that getFieldDef returns a definition whose type is the 64-bit unsigned kind. It should also check that this definition matches the corresponding entry from getAllFields. A round trip should set a value above the 32-bit range, read it back through the generic path and confirm it is unchanged. The test should also confirm that jobId, appId and the string fields report the same types as before.